In the cemain service client, each asynchronous operation's completion handler checks and raises a member with a single-letter name (a, b, c, d, f, and so on) that says nothing about which operation it serves. A reader cannot tell from the handler whether getVersion, login or findUsers completions reach the right subscribers. A wrong pairing would go unnoticed, and that operation's results and errors would be dropped. I want each handler to use a member whose name plainly belongs to its operation, so the wiring can be checked by reading. Behaviour must stay exactly the same.

Every On…OperationCompleted method in this client has the same shape. It checks whether a member is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the member with a freshly built event-args object. getVersion, getUserData, getLinkedApplicationData, login, getSessionId, createUser and findUsers pass Results through their own typed args classes. setUserData, removeUserGroupMember, setLinkedApplicationData, addUserGroupMember, keepAlive and logoff pass only Error, Cancelled and UserState in a plain AsyncCompletedEventArgs. The logic is fine. The problem is that the checked member is named a, b, c, d, f, g, h, i, j, k, l, m or n, and why the letters run this way is unclear. For example, e is skipped between removeUserGroupMember and getLinkedApplicationData.

With names like these, the only way to confirm that OnloginOperationCompleted raises the login completion event is to find where i is declared and trace it. The comments already say that a null member means the completion is not reported and the result is lost. So a crossed letter is a silent failure, not a crash: a subscriber simply never hears back, and any error goes with it. That is why the names matter here and not just for style.

My plan is to name each member after its operation, with a CompletedEvent suffix: getVersionCompletedEvent, loginCompletedEvent, findUsersCompletedEvent and so on. I am using the suffix, not the bare getVersionCompleted form, because the class probably already exposes a public event under the bare name. A backing member with the same name would clash unless the event itself were field-like. I still need to confirm how each event is declared in this file. If they are field-like events, the declarations change along with the handlers. If they use explicit add and remove accessors over a private delegate, those accessors must point at the renamed member. Either way the public event names subscribers use must not change, since that would break callers.

The declarations of every renamed member have to change together with these handlers, or the file will not compile. I also need to search the rest of the class for any other read or write of a through n, such as accessors or a reset path. The gap at e needs a look too: it may belong to an operation whose handler lives elsewhere, or it may be something unrelated that must not be renamed. Single-letter names are easy to hit by accident with a text replace, so I will rename by symbol, not by searching the text.

Nothing else in the handlers changes. The null check, the cast, and the choice between typed and plain event args all stay as they are. The argument order also stays as Results, Error, Cancelled, UserState, or Error, Cancelled, UserState. The comments about Result throwing when Error is set or the call was cancelled stay accurate as written.

A test should call each …Async operation against a stubbed transport with one subscriber attached. It should check that exactly that operation's event fires, once, and that the args have the expected type. Result should be readable for the typed ones, and the passed UserState should come back. A second case should feed an error through each operation and check that Error arrives and that reading Result throws. A third should check that completing with no subscriber raises nothing and throws nothing. Pairing every operation with its own event is the property the renaming exists to make obvious, so it is the one worth pinning down.